Several controls in the database management window look usable but do nothing. The Carallon import button never fires. Cut and Paste in the asset grid's context menu are dead. The report tab's button fills nothing. The administrator's release, check-release, show-locked and FTP-cleanup buttons have no effect, and the tab selector does not bring up the page it starts on. The goal is for each control to do what its label says: move assets between categories, show per-user and per-type counts, and publish and review releases. This matters because administrators currently have to do this work by hand.

The import handler, btnImportCarFiles_Click, already calls ImportCarallonFiles, but it has no Handles clause, so clicking btnCarallonImport does nothing. Adding the clause is enough there. The other controls (AssetContext with its Cut and Paste items, Button1 on the report tab, btnRelease, btnCheckRelease, btnShowLocked, btnCleanFTP and LinedTabSelector1) have no handlers at all in this form. For the selector, the simplest fix is to copy its SelectedIndex into TabControl1 when it loads, so the visible page matches the selected tab.

For cut and paste I use list_asset, which is probably already a field on the form. Cutting should only be possible with a selected row and the user's EditCategories right. Pasting needs something cut and a selected tree node. I enable or disable the items when the menu opens rather than failing later. Cut loads each selected row's asset by the LibraryGUID in its DataRow tag. Paste does not reuse those objects. It loads each asset again, because keeping the cut copies would overwrite anything changed since the cut. It then sets CategoryGUID from the selected node, saves, clears the list and refreshes the current node. An asset deleted in the meantime loads as Nothing and is skipped.

The report reads every history event joined to the library once and then counts creation events per user. Modules count as fixtures, blocks as models, material libraries as materials, and every creation event counts toward the total. One trap: in VB, a Dim inside a loop without an initializer keeps its value from the previous pass. The counters therefore need an explicit zero, or every user after the first inherits the previous user's numbers. The per-type grid can come straight from a LEFT JOIN with GROUP BY, so types with no assets still show a zero.

The release button asks for a version, defaulting to today's date, and exits on an empty answer. It then creates the dump in the temp folder, uploads it, and writes the release date. These three steps are chained with AndAlso, so a failed dump is never uploaded and a failed upload is never recorded. The upload runs on Mono. The transfer calls elsewhere are switching to showUI False because Mono throws while building the progress dialog, so I rely on that change.

Check-release and show-locked share one query and one filling routine. The cutoff is tblUpdate's ReleaseDate, or Date.MinValue if there is no row or the value is null. An asset is skipped only if its last history event is at or before the cutoff. Assets with no history at all are listed, since nothing proves they are released. Show-locked filters on LockedFrom in SQL and passes MinValue, so every locked asset with a history appears. Initials come from a dictionary built from the user table once, and an unknown user simply leaves them blank.

FTP cleanup takes the server file list, which is Nothing on failure, and removes every name that some asset's Filename references. It asks before deleting, then reports how many deletions succeeded out of how many were attempted.

Tests should check that report counters reset for each user and that modules, blocks and materials land in separate columns. They should check that pasted assets end up in the new category while keeping edits made after the cut. They should confirm that check-release hides an asset whose last event equals the release date and shows one with no history. They should also confirm that cleanup never offers a file that an asset still names.